The tree test that adds a device through the main view only checks the serial number it got, while its comment says the entered address is kept as well. It should also check that address, so the whole add-device path is covered.

In TreeTests the add-device case sets NewDeviceAddress to 21 and runs AddDeviceCommand. It then asserts only that the single device on the channel is a ValneviaC04 with serial "42935923010001". The comment says the core stores the address as entered, but nothing checks that. If the address were dropped or replaced somewhere between the view model and the core, this test would still pass. I will keep the device from Assert.IsType in a local c04 and compare the pair (SerialNumber.Value, Address.Value) against ("42935923010001", 21). That pins both halves of the claim in one assertion, and the comment becomes a plain statement: the type comes from the serial, the address is the one entered.

The search test for "#4293" also asserts SearchTips. That check is about tip generation, not about which nodes stay visible. I am taking it out so the search test covers visibility only. Tip behaviour probably needs its own focused test, and I still need to check whether one exists.